The uninstaller empties a "website" folder taken from the current working directory, not the one beside the uninstaller executable. Started from a shortcut or another folder, it can clear the wrong directory or miss the real one. It also reports success even when msiexec fails. It should clean the website next to the uninstaller and tell the user when uninstalling fails, pointing them to uninstall.log.

Right now g_strDirectoryToClean is set to the relative path ".\\website", so the cleaner thread resolves it against whatever the process's current directory is. That is only correct when the uninstaller happens to be launched from its own folder. I'll build the path from Application.StartupPath with Path.Combine instead, because that is where the installed website actually sits. The other obvious route, changing the current directory at startup, would be a side effect that other relative paths might depend on. Separately, the MSI step calls StartMSIUninstaller("msiexec", ...) and discards its result. The completion branch then always shows the "uninstalled successfully" text. I'll keep the exit code in a new field, m_nUninstallerExitCode. The final message will then say success only when that code is 0. Otherwise it will say the product could not be uninstalled and to see uninstall.log. This assumes StartMSIUninstaller returns a nonzero value when the process can't start at all, which I still need to check.

The test should create a website under StartupPath and a decoy website/lessons in the temp directory. It should assert that the real one is emptied except for users/progress.xml, and that the decoy survives. It should also run again with PATH stripped so msiexec can't launch. That run should show "Failed to execute uninstaller" in the log and the failure message in m_lblConfirmMsg.